Report screens hand the shared grid control either one page of results (an object with Items, CurrentPage and ItemsPerPage) or a plain list. They expect to set the grid's data, switch automatic column generation and row height, read the current page and page size, and rebind when the page changes. The grid supports none of this today, so those screens cannot be built on it. After a page change, the grid should show that page's rows, and row numbers should continue from the earlier pages instead of starting at 1 again.

Right now the grid only adjusts PrimaryGrid styling. It has no idea what data it holds and nothing about paging. The screens want a bindData property, AutoGenerateColumns, a row-height setting called DefaultRowHeightDelta, GetPageIndex, GetPagerSize and GridEx_PageChanged(sender). The second and third can pass straight through to PrimaryGrid. DefaultRowHeightDelta is an unclear name, but it simply maps to PrimaryGrid.DefaultRowHeight.

The paged result is probably a generic type, and some callers pass plain lists. I don't want the component to depend on one specific page class, so I read CurrentPage, ItemsPerPage and Items by name through reflection. When a property is missing, the data counts as unpaged: page index 1, page size equal to the ICollection count, and the data itself as the items. On a page change I set RowHeaderIndexOffset to (page − 1) × size + 1, so row numbers keep going across pages, and then assign DataSource.

Edge cases to handle. A null bindData gives page 1 and size 0, and DataSource becomes null, with nothing thrown. A CurrentPage of 0 or less is raised to 1. An unpaged enumerable that is not an ICollection gives size 0, but the offset still comes out as 1. Convert.ToInt32 covers numeric types other than int.

Tests should check three things. Page 3 with 20 per page starts numbering at 41. A plain list shows all of its rows numbered from 1. Null data does not throw.